When adding the Projects or Searcher web map fails, or when updating the Searcher App item fails, setup keeps running as if it succeeded. The caller never sees the error message that was meant for it. These failures should stop the process and report the error to the caller.

Three failure branches build a `Tuple<bool, string>` with `false` and an error message, but nothing uses the result. The object is created and thrown away. The branches are the checks on `addItemResult.success` after `taskAddItem` and `taskAddItem2`, and the check on `updatedItemResult.success` after `taskUpdateItem4`. After the tuple is discarded, execution leaves the `if` and continues. In the web map cases it skips the `else` and probably goes on to later steps that expect the map item to exist. In the Searcher App case it falls through to `log.Info("Searcher App updated.")`, which logs a success that did not happen.

The fix is to return each tuple, matching how the method already reports results. The messages stay as they are. The Searcher message reads `updatedItemResult.error.message`; I assume `error` is filled in whenever `success` is false, but that still needs a look. A test should mock each add or update to fail and check three things: the method returns false with that exact message, nothing after that point runs, and the "Searcher App updated." line is not logged.